The cancellation detection service writes its log entries with the eBay order id passed as the last positional argument of the log call. The log method's trailing optional parameters are being extended elsewhere in the plugin, so a positional string there can end up in the wrong field or stop compiling. Cancellation log entries must keep storing the eBay order id in the eBay order id field, alongside the store order id, so merchants can still filter and trace cancellation activity per eBay order.

The cancellation detection service logs in four places. It logs an error when fetching the order fails and a warning when a buyer cancel request arrives while automatic approval is off. It logs an error when approving the request fails and an information entry when approval succeeds. Each call passes the account, EbayLogType.Cancellation, a level, a message and the response details. It then passes record.OrderId and a literal 0 for the product id. Last comes record.EbayOrderId as a bare positional argument. Nothing in the call itself says which parameter that final string binds to.

The upload code in EbayManager calls the same LogAsync with an order id of 0 and the product id as the last positional argument. So the method probably has a run of optional trailing parameters after the product id, and the eBay order id is only one of them. The logging code is being extended with new sync and upload paths. If a parameter is inserted before ebayOrderId, or reordered, these four calls would quietly put the eBay order id into another string field. That kind of error is easy to miss. It would only show up as cancellation logs that cannot be found by eBay order id.

The fix I am choosing is to bind the argument by name, ebayOrderId: record.EbayOrderId, in all four calls. I am leaving record.OrderId and the 0 for the product id positional. They match the leading parameters that the EbayManager call also uses positionally, so they are not ambiguous. Naming everything would add noise without changing meaning. Another option is to add a cancellation-specific logging overload, but that duplicates the log service surface for one caller. A named argument states the intent at the call site and keeps working however the optional parameters are ordered.

Edge cases are minor. The approval-failure path uses approveResponse?.FormatDetails(), and that stays as it is; only the last argument changes. The log messages themselves keep interpolating record.EbayOrderId, so the text of each entry is unchanged. The eBay order id shows up both in the message and in the structured field, as before.

There are probably other services that call LogAsync with a positional eBay order id or similar trailing strings, such as order import and tracking upload. They still need a look. Any call passing more than the order id and product id positionally should switch to named arguments. I also need to check the exact parameter name in the log service signature, because a mismatch would fail to compile rather than misbind.

A test should run each of the four cancellation branches against a fake log service. It should assert that the recorded entry has the expected EbayOrderId and OrderId, a product id of 0, the Cancellation type and the right level. The cases are the failed order fetch, a request with auto approval disabled, a failed approval and a successful approval. That pins down the binding itself, so a later change to the parameter list cannot move the value unnoticed.